The game context class exposes several members with unreadable names that merely duplicate existing calls: a second instance accessor, a demo-mode check, and a stop-all wrapper. Callers across the game can't tell what they do. Callers should use the clear existing methods, and the game accessor should have a meaningful name.

In GameContext, C7do6H8i9w() returns GetInstance(), exactly like Current(). hT0BT3MNTP() only forwards to IsDemoMode(), and Ew0oM0bceB() only calls StopAll(). wIuoiol2cY() returns the stored MainGame. None of these add behaviour. Their names are unclear, so the call sites in the menus, HUD, audio and progression code read as noise. The doc comments on the wrappers describe one use each, not what the methods actually do. I'm removing the three pure forwarders rather than renaming them, because the real methods already exist and are public. Renaming would keep two names for one thing. wIuoiol2cY has no readable twin, so I'm renaming it to GetGame. CnsoloFbLe keeps its name for now, but it will call StopAll directly.

Every caller has to move over. C7do6H8i9w becomes GetInstance, hT0BT3MNTP becomes IsDemoMode, and wIuoiol2cY becomes GetGame. There are other files in the project that I still need to search for these names. Behaviour must stay identical. A test should show that the guarded play and store items are still blocked under the same condition as before, that CnsoloFbLe still stops all sounds, and that GetGame returns the MainGame passed in at setup.